When a job that lives under the upload folder is saved in place on close, but the upload step does not happen or does not succeed, the local file is still deleted on closing, so the user loses the work they just saved. A job saved in place should keep its local file unless the upload has already handled it. Jobs closed without saving, or whose copy was saved somewhere else, should still have the local file cleaned up.

Right now the delete-local-file block runs when fileStatus is true, bccFileStatus is false, BCCServices and its UploadRoot are set, and the job's FullName contains UploadRoot. bccFileStatus only reflects whether the upload happened. So a job saved in place through mainFrame.SaveFile, where the TalmeRa/BCC upload is inactive, unavailable or fails, reaches the block with fileStatus true and bccFileStatus false, and its freshly saved file is deleted. My reading is that the upload path already removes the file itself after a successful upload, so that check adds nothing in the upload case and does harm in the other.

The block should depend on how fileStatus became true, not on the upload result. I'll track that with a local savedInPlace flag, set from the SaveFile result inside the !fileStatus branch, and gate the delete on !savedInPlace. That leaves deletion for a job closed unsaved, where fileStatus is forced true, and probably for a copy saved elsewhere, which reaches fileStatus by another route. I should check that bccFileStatus is only set on the in-place path, so the new test does not miss a case the old one caught. Tests should cover: saved in place with no upload keeps the file, saved and uploaded is deleted once by the upload path, and closed unsaved under UploadRoot is deleted.